This dialog still relies on the external BusinessBase grid and on several outside assemblies: BusinessSuite.Report, VbLibrary.Privilege, CommonCSharp, ZalbeRex.UI and BusinessBase. The project should use its own grid control and stop needing those references, so it builds without those assemblies.

Right now the dialog's InitializeComponent builds m_GridItems as a BusinessBase.UI.BaseGrid. Its using list also pulls in BusinessSuite.Report, VbLibrary.Privilege, CommonCSharp, ZalbeRex.UI, BusinessBase.Function and BusinessBase.UI. Other files in the project are moving grids to ZalbeRex.BaseGrid and ZalbeRex.BaseTree. They now write CommonCSharp.Function in full instead of importing the namespace. This file should follow the same pattern: build ZalbeRex.BaseGrid and drop the directives it no longer needs.

The risk is that some member of the dialog still resolves through one of those namespaces, for example an unqualified Function call, a report or privilege helper, or a BaseGrid-specific member. I still need to check the rest of the class. Any such call has to be fully qualified or pointed at the ZalbeRex equivalent. I'm keeping ZalbeRex.Function, VbLibrary, VbLibrary.DataLayer and C1 FlexGrid. The field declaration of m_GridItems probably needs the new type too. The check is that the project compiles and that the item grid still loads, imports and exports as before.